The screen-anchor branches in UIEffect (CENTER, TOP, BOTTOM, LEFT, RIGHT and the four corners) each wrap the screen-position helper call in an explicit Vector3 cast before assigning it to the target position. This is noisy and easy to get wrong when anchors are added. The move-back bounce also declares a temporary position, fills it with the target and immediately overwrites it. I want this code simplified so the anchor positions are assigned directly and the bounce position is computed once, while effects still land at the same places and bounce the same way.

Right now every screen-anchor case in the TargetType switch assigns targetPosistion from a Native2dScreenUtil helper through an explicit (Vector3) cast, applied inconsistently in spacing but identically in intent. The None and CURRENT cases keep the existing position, and only the anchor cases replace it. Further down, when showMoveBackEffect is set, tempPos is first initialised to m_targetPos and then reassigned to m_targetPos plus ten percent of the x and y of the direction from m_appearPos, so the first assignment is dead.

The casts exist because the helpers are probably typed as two-dimensional positions. Other files are changing alongside this one, and I expect the Native2dScreenUtil helpers to hand back a Vector3, which makes the cast redundant and lets each case read as a plain assignment. I need to confirm every helper used here — GetScreenCenter, GetScreenTopCenter, GetScreenBottomCenter, GetScreenMiddleLeft, GetScreenMiddleRight and the four corner getters — actually has a Vector3-compatible return type; if any still returns Vector2, the implicit conversion still compiles and gives z of zero, so behaviour would match the old cast anyway. What I should check is whether the helpers now set a non-zero z, because that would shift where the effect sits in depth compared with before.

For the bounce, I simply declare tempPos at the point it is computed from dir. The offset only uses dir.x and dir.y and forces z to zero in the added vector, so the result is unchanged: the tween still moves to m_targetPos with easeShow over tweenTime and then to tempPos over 0.2 seconds. I am not restructuring the sequence or the scaleX logic that follows; this is a readability cleanup, not a timing change.

A test should place an effect at each anchor type and assert the resulting target position equals the corresponding helper value, including the z component, and that None and CURRENT leave the position untouched. For the bounce, it should assert tempPos equals the target offset by a tenth of the appear-to-target direction in x and y with z unchanged from m_targetPos.